The "which installed plugins have a newer version on the update service" check is written three times, and the starter's version differs. Each caller should pick the newest remote version per installed plugin the same way, so the starter's "updates available" hint agrees with what the plugin manager and updater actually update.

Right now the updater's background worker and the plugin manager's update button each hold an identical LINQ query. It fetches GetRemotePluginList, then for every local plugin takes the remote entries with the same Name and a higher Version, ordered descending, and keeps the first. The starter does something different. It opens an UpdateServiceClient directly and asks Any over the remote list. That gives the same yes/no answer, but it uses a separate client path outside the installation manager. I'll move the query into the installation manager as a method that takes the local descriptions and returns the newest remote version of each plugin that has one, materialised with ToList so the query runs only once. Callers can then test it with Any().

Callers need updating. The worker and the update button call the new method and swap Count for Any(). The starter builds an InstallationManager from pluginManager.PluginDir and calls the method inside Task.Run, and its catch keeps a failed server call silent. A test should cover several remote versions of one plugin (only the highest comes back), equal or older versions (excluded), plugins missing remotely, and name matching that is exact.